The PLY importer breaks in several ordinary situations. On machines whose locale uses a comma as the decimal separator, float values in the file are misread or fail to parse. Texture coordinates come out transposed, because s and t end up on the wrong UV axes. Loading from StreamingAssets builds the path with a Windows backslash, which breaks on macOS, Linux and mobile. Normals stored in the file are thrown away and recomputed. Models should load the same way on every platform and locale, with their UVs and normals as authored.

The file has three near-identical loading routines. Each reads the PLY header into headerOrder, splits every vertex line into linechunk, and for Float properties calls float.Parse on the token with no culture, then switches on the property. Today property.s is stored in curUVS.y and property.t in curUVS.x. Two of the routines open the file with Application.streamingAssetsPath plus a literal backslash plus fileName. After the mesh is built, the last routine calls RecalculateBounds, then RecalculateNormals without any condition, then RecalculateTangents.

Each symptom has one clear cause. float.Parse uses the current thread culture, so under a German or French locale "0.5" either fails or is read wrongly, while PLY text is always written with a dot. The s/t assignment is simply swapped: s is the horizontal coordinate and belongs in x, t belongs in y. The hard-coded backslash only works on Windows. RecalculateNormals replaces whatever normals the vertex loop collected from the file.

I'll pass CultureInfo.InvariantCulture to each float.Parse rather than changing the thread's CurrentCulture, which would affect the rest of the application. For the path I'll use Path.Combine instead of swapping in a forward slash, so the platform separator is chosen for me. For normals I'll recompute only when the file provides none. That routine probably already has a bool, normals, set while the header is parsed; I need to confirm it really means "the file declares nx/ny/nz". RecalculateTangents should stay after this point, because it has to run on the final normals whether they came from the file or were computed.

All three routines are copies of each other, so every fix has to go into all three: the parse call, the s/t swap, and the path in the two routines that build one. I should also check that the other routines treat file normals sensibly, and that no downstream code or material was compensating for the old transposed UVs, since fixing the swap will change how existing textured assets look. Integer and colour parsing isn't affected by the decimal separator, but I want to confirm that nothing else in the file calls float.Parse without a culture.

A test should load a small ASCII PLY with known positions, s/t values and normals while the current culture is set to one with a comma decimal separator. It should assert that the positions parse exactly, that uv.x equals s and uv.y equals t, and that the mesh normals match the file. A second file without normal properties should still come out with computed, non-zero normals. Loading a file from a StreamingAssets subfolder path on a non-Windows runner would cover the path change.